Messages queued by the socket thread sometimes never reach their listeners, and the main-thread update loop can fail while draining the incoming queue. Every message the socket thread receives should be handled exactly once on the main thread, however many arrive during an update.

Right now `Update` drains `msglist` with nothing guarding it. The loop checks `Count`, reads `msglist[0]`, maybe calls `RemoveMsgForWait`, dispatches through `Msghandler.HandleMsg`, and then calls `msglist.Remove(msglist[0])`. Meanwhile the socket thread appends to the same `List` through `AnalyticalMsg`. A `List` gives no protection against concurrent mutation, so an append that overlaps a removal can drop an entry, corrupt the list, or throw. I'll take a lock on `msglist` around the whole drain loop. The enqueue side in `AnalyticalMsg` has to lock on the same object, and that still needs checking. Monitor locks are re-entrant, so a handler that queues a message on the main thread won't deadlock.

The trade-off is that the socket thread blocks while handlers run. Swapping the list out under the lock and dispatching outside it would shorten that wait, but it means a bigger rework, so I'm keeping the simple form. A test should start a thread that calls `AnalyticalMsg` 100000 times, pump `Update` until the thread finishes, then run `Update` once more. It should assert that the listener saw all 100000 messages.